The send-report package builds its React module straight from the configuration, so the report-sending logic is tied to the React bridge and cannot be driven or tested on its own. The module should instead receive its logic from outside, as the diagnostics and protocol packages do.

Right now the package's CreateNativeModules builds a new SendReportHandlerModule from the context and the configuration on every call and stores it in sendReportHandlerModule, so the property always holds the module of the latest context. Because the module takes the raw configuration, the work of gathering and sending problem reports probably lives inside the React module itself. The protocol package already takes a ProtocolHandlerManager, and I want the same split here: a ProblemReportManager in a Managers namespace that owns the reporting, and a module in a React namespace that only forwards to it.

In this file that means swapping the using for Modules to Managers and React, and passing new ProblemReportManager(configuration) into the module constructor. The per-context replacement stays as it is. The module class itself, and any other code that builds it, still need a look. A package test should call SendReportHandlerNativeComponent through a host and confirm that reports reach a local server, with logs and crash files included.